The node list shows each line's plan as its name plus the raw bandwidth value, so a number like "100" appears with no unit and reads ambiguously. The bandwidth should be shown with its unit, in Mbps, so users can tell line speeds apart at a glance.

The list projection builds the Plan text by joining Plan_Name and Plan_Bandwidth with " · " and skipping empty entries. Plan_Bandwidth is a bare string, so whatever number the portal sends is shown with no unit. I want to add " Mbps" to it. I'll do that in this projection and not in the Plan_Bandwidth field itself, because other code, such as config building or tests, may read that value raw. Whether the portal ever sends a value that already carries a unit still needs a look.

The edge case is an empty or null bandwidth. A plain concatenation would produce " Mbps" and get past the empty-string filter. So I only append the unit when the value is non-empty, and otherwise yield "". The existing Where then drops it, and a node with no bandwidth still shows just its name. A test should pin down "Name · 100 Mbps" and the name-only case.